The SQL-handling code in the estimate software uses misleading local names. The item existence check stores its result in IsRedirect, and its query strings are called Logintp and logint1, as if they belonged to a login page. Similar names appear elsewhere. Rename these locals so they describe what they hold, making the code easier to read and maintain, with no change in behaviour.

In the item-add path, the code opens the connection and runs "select Particular from PCSNP_ITEM where Particular=@Particular". It reads HasRows into a bool called IsRedirect, closes the connection, and runs the insert only when that bool is false. The insert text sits in logint1. These names look carried over from login code. Anyone reading "IsRedirect == false" has to work out that it means "the item is not already there." I will call the query strings sqlselect and sqlinsert and the flag itemExists. The same pattern shows up in the customer class (customerExists, addressExists, sqlinsert1, sqlselect1), the bill-print check, and the print-bill deletes. I am renaming those consistently in the same pass.

This is a pure rename. The SQL text, the parameters, the order of HasRows before Close, and the comparison against false all stay as they are. I am not fixing the known race between the check and the insert here; the existing comment already describes it. There is no new behaviour to test. A build plus one add of a new item and one of a duplicate should confirm the renames are local and nothing else moved.